The solution/size dialog has three problems. Opening it builds a throwaway second MainWindow just to initialise a field that the constructor immediately overwrites with the running main window. Switching between inches and millimetres parses the factor "25.4" using the current culture, so on systems that use a comma as the decimal separator the conversion gives a wrong result or fails. When illegal characters are typed into the x or y size box, the box is reset to 1 but the area and stored sizes are still computed from 0. The dialog should open without the extra window, convert units correctly under any locale, and compute from the value the box displays after a reset.

Right now the dialog's `mainWindow` field is initialised with `new MainWindow()`. Later in the constructor it is reassigned from `Application.Current.MainWindow`, cast to `PellaRen.MainWindow`. The comment there even says the field-initialiser instance gets replaced. So every time the dialog opens, it builds a full MainWindow, with its XAML, handlers and whatever its constructor does, and then throws it away. That costs time and may have side effects, and it earns nothing.

The fix is to leave the field uninitialised and let the constructor assignment be the only source. I thought about keeping a fallback instance in case the cast returns null, but the next line reads `CanvasColorButton.Background` and would throw anyway. A second, unrelated window would only hide a wiring error behind a default colour and unit. So I'm dropping the initialiser and rewording the comment so it no longer mentions a replaced instance.

The unit switch is a real bug. It uses `double.Parse("25.4")` with no culture, so it follows the thread's current culture. Under a culture like German, "25.4" either fails to parse or is read as a different number depending on the group separator, and inch/mm conversion gives nonsense. The literal is written in invariant form, so I'll pass `CultureInfo.InvariantCulture` at all four call sites: two multiplications for inches to mm and two divisions for mm to inches. Writing the literal `25.4` would also work. I'm keeping the parse so each change is a one-argument addition that mirrors the existing code, and I'm keeping the example comments about 1.5 in becoming 38.1 mm and 50 mm becoming "1.96". Other parsing in the file, such as `System.Convert.ToDouble(Solution_x.Text)`, is also culture-sensitive. Changing that affects how users type numbers, which is a different decision, so I'm leaving it alone here.

The catch blocks in the Solution_x and Solution_y text handlers show a message and set the box to "1". The local value `num_x` or `num_y` keeps its failed-parse value, though. The existing comment says `num_x` stays 0, so the area and holders for that call come from 0 while the box shows 1. For y, `SolutionArea.Text` is computed as x times `num_y`, which would give an area of 0. Setting `num_x = 1` and `num_y = 1` in the catch blocks makes the rest of the handler agree with the display. The x comment gets updated to match.

I also need to check reentrancy. Setting `Solution_x.Text = "1"` inside the handler raises TextChanged again, and that nested call is guarded by `autoSolutionFlag`. I should confirm that assigning the local afterwards doesn't fight with what the nested call writes to the holders. Both paths now agree on 1, so the end state should be consistent either way.

For tests, I'd run the unit toggle under a comma-decimal culture and check that an inch holder of 1.5 shows 38.1 mm, and that 50 mm shows "1.96" after switching to inches. I'd type a non-numeric string into each size box and check that the box shows 1 and the area equals the other dimension rather than 0. Finally, I'd open the dialog and confirm that no extra MainWindow instance is created, for example by counting constructor calls or checking `Application.Current.Windows`.